The generator code is full of small bits of noise. There are throwaway locals that are assigned once and returned right away, a `success` result from template processing that nobody reads, and misleading names such as `searchMode` and `artifect`. I want this tidied so the code reads plainly, with no change in behaviour.

In this generator class, the template-folder listing fills `directories` and then `list` only to return the list. That collapses into one expression over `folder.GetDirectories()`. The generate method keeps the return value of `T4TemplateProcessor.ProcessTemplate` in `success`, but nothing reads it. The output comes back through `code`, and the method returns `code ?? ""` either way. So I drop the local and call the method for its out parameter only. I keep the empty-string fallback, because `code` can still be null when processing assigns it null. I keep the surrounding try/catch as it is. Whether that `bool` result should be surfaced to the user is a separate question, and I'm not changing it here.

The same cleanup runs across the helpers and forms. I inline locals in the title-attribute check and in the processor. I rename `searchMode` to `searchAttributes`, which touches the designer field, its `Name` string and its uses in `get`, `draw` and `EndEdit`. I rename `artifect` to `packageDirectory`. I replace the literal translation XML keys with shared constants. The constants must hold exactly the old strings, including "Translations.xml". Tests should pin down that the template list and the generated code are unchanged, and that translations still load.